Help files and web pages (payment, help) always open with the system's default handler. There is no setting to pick another viewer, so a user without a suitable default handler, or who wants a particular program, cannot choose one. I want a setting, DALRAREN_VIEWER, alongside DALRAREN_SERVER and DALRAREN_DIR. When it is set, both help files and web pages go to that program; when it is unset or empty, the system's handler is used as before. The help tests should drive the viewer through this setting.

Today `openPdf` checks `Constants.openpdf`. If it is null or empty, it hands the file to `DalraRenApplet.showDocument`; otherwise it starts that program with the quoted file name and logs through `SystemOut` if the start fails. `showDocument` itself always calls `Process.Start(url)`, so web pages never reach a chosen viewer. As far as I can tell, `openpdf` is never filled from the environment. The help tests only reach the viewer by assigning `Constants.openpdf` directly after the form starts. That is the gap: there is no outside knob, and the knob that exists covers only one of the two paths.

I'll read `DALRAREN_VIEWER` into `openpdf` in the constants setup, next to the server and working-folder settings, and extend that setup's comment. Rather than keep two places that choose a viewer, I'll move the choice into `showDocument`. It starts `Constants.openpdf` with the quoted URL when the setting is non-empty, and otherwise falls back to `Process.Start(url)`, inside its existing try/catch. `openPdf` then just calls `showDocument`. This way help files and web pages cannot drift apart, and an empty value behaves like no value. One difference to note is that a failed start from `openPdf` now goes through `showDocument`'s catch instead of its own `SystemOut` message.

The tests need to write the viewer script and set the environment variable before `new FormAppStart(...)`, since that is where the constants are read. Clearing `Constants.backround` beforehand is probably what makes the constants setup run again between tests; that still needs a check. `Dispose` clears the variable as well as `openpdf`. The tests should pin down that the Help button and a field's focus pass the help file's path to the program the setting names.